Every API address the app calls is hardcoded to a fixed host. That makes it impossible to point the app at a local or staging server without editing source. A single environment setting should redirect all API calls to another origin and leave each path unchanged. When the setting is absent, behaviour should stay exactly as it is today.

This component keeps four literal endpoint strings: getChecklistURL, getLinksURL, sendNotReceivedURL and addChecklistURL. They point at a checklist API host. ChecklistService, ResponseService, SubUserService, the login URL and the facilitator questions fetch all do the same, each with its own host. Redirecting the app therefore means editing twenty-two strings spread over many files. I want one helper that reads SAM_MINI_API. When it is set, the helper replaces only the origin and keeps the path and query of the written address. When it is unset or empty, it returns the address untouched. Each literal gets wrapped in that helper. I prefer this to a shared base-URL constant, because the hosts differ per service and the written addresses stay readable as defaults.

There are edge cases. A trailing slash on the variable must not produce a double slash. The variable is read when the field is initialised, so it has to be set before these objects are created. Tests should check three things. First, with the variable unset, every address comes back unchanged. Second, with an origin set, with or without a trailing slash, the path is kept. Third, any query string survives.